Several identifiers in the game code are misspelled: the horizontal scroll drawing method has a doubled "l", the distance constant for the evaluation-gain ("get energy") effect is spelled "GETEVE" while its sibling timing constants use "GETENE", the development chief's downward facing value ends in "DOWM", and the manual frame update method is "Updat_manual". These typos make the code harder to search and read. Please correct the spellings everywhere they are used, without changing any behaviour. Also correct the comment describing how the effect distances are scaled.

The problems are all spelling. `DrawHorizontallScroll` has an extra "l". `PlayerData.EFF_GETEVE_DIS` sits beside `EFF_GETENE_TIME1/2/3` and is used with `EFF_GETENE_TIME2` in `AddEffectGetEnergy`, so "GETEVE" reads as a typo for "GETENE". `DIRECT_DEVEL_FOR_HUMAN.DIRECT_DEVEL_DOWM` pairs with `DIRECT_DEVEL_LEFT`, so it should read DOWN. `Updat_manual` is missing an "e". The comment above the effect constants says the distances are scaled by `AppData.EVA_MAX`; I am changing it to a fixed scale of 1000. I should still confirm that against how `SetVStop` and `SetAStop` read the distance.

I could leave the old names as aliases or obsolete wrappers so nothing breaks at once. These names are used inside this project, though, so a straight rename with every caller updated in the same change is cleaner and leaves no duplicates. That means the other files that call `DrawHorizontalScroll` or `Update_manual`, or use the constant and enum member, must be updated with it. I also need to fix the comment in `AddEffectGetEnergy`, which names the constant. It is worth searching for any string-based lookup of these names, such as reflection or serialized enum names, which a compiler rename would miss.

Behaviour should not change. The enum value stays 0, the constant stays -8000, and the `direct_state` test and the `vy`/`ay` calculation keep the same meaning. The main check is that the project builds. A test could pin down that the get-energy effect still gets the same velocity and acceleration, and that `direct_state` becomes 1 for a downward-facing chief when `value_kaihatsu_x` is below 60.